The Password2 subdevice selection uses the wrong protection level. It gates on subdevices marked Open, so Password2-protected devices are never recognised. The filter should match the Pwd2 level, in line with the renamed PWDProtected values, so Password2 handling works.

Right now the query for currentPageDevice keeps subdevices that are lockable, programming, and have PWDProtected equal to PWDProtected.Open. For a Password2 handler that is the wrong level: an open subdevice is not password-protected at all. The enum is being reorganised into None, Pwd1, Pwd2 and Pwd3DIM. The sibling handlers already move to Pwd1 and Pwd3DIM, and the programming code moves to Pwd3DIM, None and Pwd1. So this filter should use PWDProtected.Pwd2. The pwd2Subdevice lookup by the name "Pwd2-1" stays as it is. It is still overwritten on every call.

I am changing only the comparison value. I am not rewriting the lookup. The other handlers keep the same gate-then-name pattern, and I want them to stay consistent. I still need to check that Open no longer exists or means something else, and that the ECG description data maps Password2 devices to Pwd2. A test should pin down two things. First, a lockable, programming Pwd2 subdevice makes the gate pass. Second, an Open or Pwd1 one does not.